The invoice report filter reads and trims both date text boxes again for every row it checks. It should read the from/to dates once, so each run uses one fixed pair of bounds and does not touch the UI controls per row. The filtered results must not change. Separately, the notes on the "out" settings should state which flag sets a charge's sign and which only chooses the voucher sides.

The Where predicate calls txt_az_date.Text.Trim() and txt_ta_date.Text.Trim() inside the lambda. It does this for each element of source that gets past the earlier conditions, and only when the query is enumerated. The Select that follows uses a statement-bodied lambda, so this is probably LINQ to objects. That means the control values are read lazily, once per row that reaches the date checks, and could differ from what the boxes held when the query was built. I will read both boxes once into locals just before building the query and compare against those. Converting the dates to DateTime is another option, but the existing comment notes that string comparison is valid for the fixed-width, zero-padded format. Parsing would change behaviour for malformed input, so I am keeping the string comparison. The inclusive >= and <= bounds and the trimming stay exactly as they are. A test should check that rows dated exactly on either bound are still included, and that results are unchanged for a fixed pair of dates.

In the settings block, the comment only warns that increase_in_out.Value throws on null. I am extending it to say that an existing row's increase_in_out gives the sign, consistent with the invoice net total, and that kasr_va_ezafeh only chooses voucher sides. I should still confirm that mab_khales actually matches this. This part is a comment only and changes no code.